When several time series are plotted in one call without a style, the styles made for them can end up with the same name. After a redraw from the appearance panel, lines then probably show another series' style. Each series should keep its own style through a replot.

Today, when `tsStyle` is null, `TsPlotView` names the new `TimeSeriesStyle` "TSS" plus the clock's minute, second and millisecond. Series plotted in one `PlotTimeSeries` call are usually created within the same millisecond, so they get identical names. Something in the redraw path probably matches styles by name, which would explain why a line can pick up the wrong style object. I still need to confirm that. I'll add a running `_styleCount` on the view and append it to the default name. That keeps the readable clock-based prefix and makes names unique within a view, which a GUID would also do but less legibly. A related problem: the " [unit]" suffix is appended on every plot, so a replotted series gains one more suffix each time. I'll append it only when the name doesn't already end with it, and treat a null name as not ending with it.

The test goes at the end of the existing appearance test. It plots three series with null styles to "Left" in a single call, triggers `Toc.ChangeAppearance(Trigger.Draw)`, and asserts that every `TimeSeriesLine` in the Left chart has a `Style` that is the same instance as `TSDict` holds for its tag.